The vehicle check screen code is hard to read because of typos and vague names. The field holding the chosen check-in type is spelled "SelectedCheckyInType". A region is titled "Android Methodse", and a doc comment says "registratiopn". The van spinner is just called "list". The per-category grouping is called "dic", although it is a list and not a dictionary. Please clean up these names and typos so the code says what it means. This is a readability-only tidy-up, part of a wider naming pass across the project. Behaviour on device must not change at all.

The activity keeps the user's check-in choice in a field named SelectedCheckyInType, which defaults to VehicleCheckInType.Start. That field is used in three places. LoadCheckList casts it to int for GetVanLogikVehicleCheckList, the spinner handler assigns it from the index in CheckInTypes plus one, and the save path uses it to set VC_IsStartCheck. The van spinner local is called list and is used three times: subscribing ItemSelected, reading SelectedItem to index into VansStrings, and passing it to AssignSpinnerAdapter. In the category page builder, a variable named dic holds a List<VechicleCheckin>. It is either pulled from the lastOpenedViews cache or built fresh per subcategory, and it is then handed to VehicleCheckExpandableAdapter.

Nothing here is broken at run time. The trouble is that the names mislead. "dic" suggests a dictionary, and it sits right beside lastOpenedViews, which really is a Dictionary<string, List<VechicleCheckin>>, so a reader can easily mix the two up. "list" gives no hint of which of the three spinners it is, while its siblings are already spinnerDrivers and spinnerCheckInType. I'll rename them to SelectedCheckInType, spinnerVans and groups. Each entry is a header plus its children, which is exactly an expandable-list group. I'll also fix the region title to "Android Methods" and the comment to "registration".

The type name VechicleCheckin is misspelled too, and so is Childs. I'm leaving both alone. VechicleCheckin is a type shared with the expandable adapter and probably other files. Childs is a property on it. Renaming either spreads the change and risks breaking serialization or other users I'd need to check first. Only file-local identifiers change here, plus one private field. I still need to search the project for SelectedCheckyInType in case a partial class or another file touches it. Since it has no access modifier, it should be private to this class.

The edge cases are all about keeping each rename complete and consistent. The lambda for spinnerVans.ItemSelected captures the local, so the captured name has to change with the declaration. The cache path and the fresh-build path both assign groups, and the variable must be declared once at null before the branch as it is now. The lastOpenedViews.Add call must store the same list object that goes to the adapter, because later visits reuse that cached instance and edits made through the adapter live on it. The enum arithmetic (index + 1) and the comments explaining it stay as they are.

Other files in the same pass get similar treatment. The adapter's GetChildView local VechicleCheckin becomes checkItem and values becomes result. An OrderItemListAdapter field moves from dropItems to orderLines. A stray double semicolon, a duplicate FailedReason assignment and an unused updateSuccessful local are dropped. None of those touch this file's logic, but I'll confirm the build as a whole compiles.

For verification there is no new behaviour to test. I need the project to compile with no remaining references to the old names. A quick check should confirm that picking "Despatch" in the check-in spinner still loads the end-of-shift list and still saves with VC_IsStartCheck false. It should also confirm that switching between category pages still restores cached answers from lastOpenedViews.